The progress step status value "None" is unclear next to the other states, Ongoing, Done and Skipped. Give the "hasn't begun yet" state a clearer name so the finish page's installation status logic and its documentation read plainly. Do this without changing which steps get marked as done.

UpdateInstallationStatus walks the progress steps. Any step whose status matches the incoming InstallationStatus becomes Ongoing. Every other step becomes Done unless it is Skipped or still at ProgressStepStatus.None. The name None hides the meaning. Read in that condition, it looks like "no status", when it really means the step has not started. The doc comment repeats the word, so a reader has to work out that None stands for "never ran". I want ProgressStepStatus to name this state NotStarted. Here I only switch the comparison and the summary text to the new name. The logic stays the same: Skipped and not-started steps still keep their state.

The rename touches the enum definition and every other place that uses the value. It probably also touches XAML bindings or converters keyed on the name, and those need a search, because string references will not fail at compile time. A test should check two things. First, a step that never started stays NotStarted after an update that matches a different status. Second, a step that has already started is marked Done.